When an indent payment mode is saved, its Deposit loses its decimal places. A deposit entered as 250.75 does not reach the database as 250.75, and this happens both when a payment mode is first inserted and when it is updated later. Deposits are money amounts, so silently dropping the fractional part stores the wrong figure and users cannot trust it. Saving and updating a payment mode should keep the Deposit's decimal places, so that the stored value matches what was entered. Whole-number deposits should continue to save as they do now.

Both the insert and the update paths add a Deposit parameter typed explicitly as Devart's SqlType.Decimal, with Precision 18 and Scale 0. The existing comment above the insert block even says so: with scale 0 the value is sent with no decimal places, so 250.75 does not arrive as 250.75. The root cause is that hard-coded scale. The type is declared explicitly on purpose, and the timestamp parameter next to it is typed for similar reasons, so I want to keep the explicit decimal parameter rather than fall back to AddWithValue.

I could replace 0 with another fixed scale, but I don't know the column's scale well enough to hard-code one. A fixed guess could still truncate values or add padding the caller never entered. A System.Decimal already carries its own scale, stored in bits 16 to 23 of the fourth element returned by decimal.GetBits. A small private static helper that reads that byte lets the parameter describe exactly what the value holds. I'll call it from both paths so insert and update behave the same. Deposit is passed through Convert.ToDecimal first because the helper takes a decimal. I still need to look at how Deposit is declared to see whether a null or empty value can reach this point and what Convert.ToDecimal does with it. I'll also update the insert comment so it describes the new behaviour instead of the truncation.

There are some edge cases. Trailing zeros count toward the scale, so 250.750m gives scale 3. That is harmless, since the server fits the value to the column. A whole number like 250m gives scale 0, which is the same as today. A decimal can report a scale up to 28, which is larger than the precision of 18 set here. Such a value could make the parameter definition invalid, so I should check how values with that many decimal places would behave. Any rounding down to the column's own scale still happens on the server.

A test should insert a payment mode with Deposit 250.75, read it back, and get 250.75. It should then update the deposit to another fractional amount and confirm the new value is stored exactly. A whole-number deposit should also round-trip unchanged. The timestamp and new-id outputs should still come back as before.